When the startup configuration is one the feature manager would refuse, for example when it has no main menu or no mod manager, players cannot repair it from the game's own screens. The server should detect such a configuration at startup and come up in safe mode. That way players can reach the safe console and /safe-mode reset.

At startup, Program refreshes the available features and scans the assembly of TimeControlFeature. It then builds a startup plan from the configuration and passes it straight to EnableStartupFeaturesAsync. Nothing checks the plan first. A plan without a main menu or a mod manager leaves players with no screen from which to fix the configuration. I want to run the plan's feature manifests through IConfigurationValidator before enabling anything. I select the manifests that are FeatureManifest instances and validate them. If the result is invalid, I log the errors under "Server" and enable SafeModeState.

I still call EnableStartupFeaturesAsync afterward rather than aborting. Safe mode is what exposes the safe console and the reset, so the server has to keep running. I should check how the feature manager and the safe-mode code react to the enabled state. The OfType filter skips manifests of other types, so those are not validated. IConfigurationValidator and SafeModeState both have to be registered in the container. A test should show that a plan missing the main menu or the mod manager turns safe mode on, and that a valid plan leaves it off.